The row record's flag helpers are named after the wrong things. The method that reports "visible" actually tests the custom-height bit, and the one that reports "expanded" actually tests the hidden bit. This makes callers such as the XLSX writer and the row-height code hard to read and easy to misuse. The names should say what each bit means, with no change in behaviour.

In the row record, bit 64 of optionsLow is set by Hide, cleared by Show, and tested by IsVisible. The XLSX writer already emits !IsVisible() as customHeight, and the adapter uses it to decide when to copy an explicit height. Bit 32 is set by SetExpanded and tested by IsExpanded. Yet that value is written as the "hidden" attribute, drives a zero row height in the adapter, and sets flag 1 when serialising with an XF. So the names contradict what the bits do. I'm renaming rather than changing any logic. The bit tests and masks (64, 32, and the -65 and -33 clears) stay exactly the same: Hide/Show become SetCustomHeightFlag/ClearCustomHeightFlag, IsVisible becomes HasAutoHeight, and SetExpanded/IsExpanded become SetHidden/IsHidden.

Every caller has to move together, including the XLSX writer, the adapter's row-height loop, the height getter, and other callers probably elsewhere. Once renamed, the height getter's hiddenIsZero branch visibly tests HasAutoHeight rather than IsHidden, which deserves a separate look. Tests should pin down that the round-tripped customHeight, hidden and collapsed attributes and the binary flags are unchanged.